The connection screen, its controller and the pages that check the device link each refer to connection codes, link states and connection modes by their own names. These names do not line up with the single shared enum set now in use, so the screen no longer matches what the controller reports. Every failure should reach its intended dialog again: repair, version warning, sensor check fail, crash, no device, generic error. The link sprite should follow the real status. A user cancel should close quietly and never bring up a retry prompt.

Right now the connection screen switches on codes such as updateFail, error_isNull, error_win, error_mac, deviceVersion, cancel and error. Its sprite switch uses NotLink and Link, and its fail handler returns early only for timeout_network. The other screens are no more consistent with each other. PracticeUI compares against UNCONNECTED, EvaluationUI against Disconnected, UserSettingPanel against None and LiveDemoUI against NoConnection, and all of these mean the same "nothing linked" state. The controller uses yet another set: OpenLoadSensor, IncorrectSensor, Cancel, Unsupported and UserCancel. So the shared enum is being settled on one vocabulary, and every user has to move onto it together.

For the error switch in this screen I map each case by what its branch does, not by how the old name looks. The repair path becomes Error_DeviceBroken. The no-device path becomes Error_NoDevice. The two sensor-reporting branches become Error_DeviceSensorCheckFail and Error_DeviceCrash, which match the codes the controller now raises for open-load and incorrect sensors. The version prompt becomes Error_DeviceVersionNotSupport, quiet close becomes Error_UserCancel, and the generic branch becomes Error_DeviceError. That last one is what OnDeviceError in the controller now reports for every command error. The comments that name codes need the same update, and the disconnect-first note should describe the version and broken-device exceptions in the new terms. For the sprite, NotLink becomes NoLink and Link becomes All, while Upper and Lower keep their names. Any status not listed still leaves the sprite alone.

The fail handler needs more than a rename. Its early return is there so that one kind of failure only dismisses the wait dialog and shows no retry prompt. The controller's Cancel calls Disconnect and then invokes OnFail with Error_UserCancel. If I don't match that code here, a user cancel would pop an error dialog offering a retry, which is exactly what the task wants to stop. So the guard becomes Error_UserCancel, and the comment should say that closing the screen is left to the caller. I have not confirmed whether the shared enum still has a network-timeout member, and that needs a look. If it does, that failure will now fall through to the retry dialog.

There is an edge case to keep in mind. The controller's own Error_UserCancel case invokes OnFail once and then nulls it, which means any later failure stays silent until new handlers are attached. Because this screen now returns quietly on that same code, the whole cancel sequence shows no dialog, and that is the intended outcome. EvaluationUI routes Error_UserCancel back with PreStep and retries on anything else. PracticeUI, meanwhile, uses Error_DeviceVersionNotSupport as the signal to step back. Both therefore rely on these codes arriving unchanged.

I am keeping the existing branch structure and not merging the sensor and crash branches, even though their dialogs look alike. They carry different formatted messages from the controller, and this task is about aligning names, not reshaping flows. The files that follow, including the DeviceConnectionMode checks that move to Usb and None, have to be updated in the same change. Otherwise the build breaks on the renamed members.

For tests, I want to pin down a few things. Each connection code should open the dialog that belongs to it. Error_DeviceBroken and Error_DeviceVersionNotSupport should not call Disconnect, while the other error codes should. Error_UserCancel coming through the fail handler should dismiss the wait dialog and show nothing else. Finally, NoLink, Upper, Lower and All should each load the correct sprite.